The construction screen decides which CMU wall changes reach the wall layout by the order of the masonry property enum. With the enum in alphabetical order, a wall update and the ordinary inputs are not all told to the layout at all times. The short fixture-edge and eccentricity values are not held back to only while the 3D model is triggered. Each kind of change should reach the layout when it should.

MasonryProperties is sorted alphabetically right now. UpdateCMUWall sits at the end, and EccentricityX/Y plus the short FixtureEdgeXM/XP/YM/YP names sit near the top. The construction view model's OnSourceUpdate in userControlCMUWallConstructionViewModel probably compares a property against a boundary member rather than listing names, so alphabetical order places members on the wrong side of that boundary. The exact comparison still needs a look before I rely on it. I could rewrite OnSourceUpdate to test explicit sets of members, but keeping the ordinal split is the smaller change. My plan is to order the enum to match: All first, then UpdateCMUWall and the always-forwarded inputs, with FixtureEdgeXM as the first of the trigger-only group at the end, followed by the other short edge names and the eccentricities. I will document in the summary that the order is meaningful.

Reordering shifts every underlying value except All, which stays 0. Anything that stores, serializes or switches on these values as integers has to be checked. A test should pin this down. UpdateCMUWall and an ordinary input such as SelectedMasonryUnitSize should reach the layout while the 3D model is not triggered. FixtureEdgeXM and EccentricityX should reach it only while the model is triggered.